During a presentation, every step node in the shapes tree gets the red or yellow highlight, so the audience cannot tell which frame is current. Step node text also shows the phase label without its number. Only the current frame's node should be highlighted, and each step's label should carry its phase number.

When the selection colours are set, the present code colours text yellow if a node is selected and red if not, and it does this whenever sPresenting is true and mIsStep holds. Every step lights up, not just the frame being shown. I am keying the check on this == sCurrentFrameNode, so the colouring matches the red or yellow that UpdateForeColor already gives the current frame. I prefer this to adding a second per-node flag, which could drift out of sync. UpdateText also adds only sPhaseText, with the number filled in later through a separate UpdatePhasedNodeText call in the refresh loop. I am folding the number into UpdateText as PhaseNumber + 1 followed by a space, so every rebuild, including the recursion into ancestor nodes, gives the full label.

After that, the refresh loop's extra UpdatePhasedNodeText call is redundant. I also need to check that sCurrentFrameNode is set and cleared as presenting starts, moves between frames and stops. Tests should cover three cases: when a step is not the current frame, it keeps the tree's normal colours. The current frame is yellow when selected and red otherwise. A step whose PhaseNumber is 0 reads with "1" after the phase text.